The MySqlProvider constructor's parameter is misspelled "connecitonString". Connection-string building also goes through a throwaway temporary variable. Across the data providers, names like this make the code harder to read and search. Fix the spelling and simplify the helper without changing behaviour.

The MySqlProvider constructor takes a parameter spelled "connecitonString" and forwards it to the base constructor under that name. It is a misspelling that breaks searches for "connectionString". Renaming a positional constructor parameter leaves the value passed to the base call and the _dbProviderFactory assignment unchanged. Only a caller that uses a named argument would need updating, and that still needs a quick look across the project. CreateConnectionString declares a local, assigns the string.Format result to it and returns it. Returning the formatted string directly gives the same result.

The format string must keep its exact placeholders, including Port={4} out of order relative to the arguments. I am not reordering them, because reordering risks swapping values. This is part of a wider naming cleanup in sibling providers, with the same intent and no behaviour change. A test could assert that CreateConnectionString yields Server, Port, Database, Uid and Pwd in the expected order for sample inputs.